In the town placement loop in MapUI, the local holding each town's saved position is called myPosRef, which says nothing about what it holds. Rename it to a clear name so the loop reads plainly for whoever maintains it. Behaviour must not change.

The loop runs i from 1 to 20. Each pass builds a Vector3 from the PlayerPrefs floats stored under i + "x" and i + "y", with z set to 0. It then finds the GameObject "Town"+i, sets the TownNumber on its Town component to i, and moves its transform to that vector. The local is called myPosRef, but it is not a reference and it does not belong to "my" object. It is the saved position of the current town. The loop already reuses a field named Town for the found GameObject, so a vague local name makes the code harder to read.

I'll rename it to townPos at both places it is used, its declaration and the assignment to Town.transform.position. It is a local inside the loop body, so nothing outside the loop can refer to it. No other code needs to change, and behaviour stays the same. A test does not add much here. At most, an existing check that each town ends up at its saved PlayerPrefs coordinates should still pass.